The disc footing has no single record of a proven resting pose that also remembers the disc settings it was proven under. A stale pose can be reused after the settings change, and a capsule can be treated as holding still while it is actually moving. I want a remembered rest that counts only when its settings match, and that holds the pose only when the capsule truly rests in place. Otherwise the disc should fall back to the trail or to the supplied normal, so footing stays stable and does not pick up stale orientations.

Next to `DiscTrail` I want a small immutable value holding a proven pose: centre, extents, axis, foot and normal, plus the `FittedFootprintSettings` it was proven under. I mark "unproven" with a zero normal rather than a separate flag, so a default-initialised value is unproven for free. A real rest always has a non-zero surface normal, so nothing valid is lost. Closeness is one scalar: the centre distance plus the extents difference. It returns positive infinity when the rest is unproven or when `DiscFooting.SameDisc` says the settings differ. That way no finite limit, `Skin` included, can ever accept a stale rest, and callers need no separate check.

Choosing the pose goes like this. The target is centre plus travel. The trail gets the first chance through `Closest`, limited by our own distance. If the trail has nothing closer and we are farther than `Skin`, `ReturnAxis` gets a chance. Either trail result gives a pose that never holds. Otherwise we are resting when the distance is at most `Skin`. In that case we use our own axis, and the pose holds only if travel is exactly zero. The reference normal is our normal when proven, else the caller's `initialNormal`.

This depends on `DiscTrail.Closest` and `ReturnAxis` accepting these signatures and producing this type. It also needs `DiscFooting.SameDisc` and a four-argument `DiscPose` constructor. Those still need a look and probably need adjusting. Tests should cover these cases. A default value gives infinite distance, uses `initialNormal`, and never holds. Changed settings give infinity. Zero travel within `Skin` holds. Non-zero travel within `Skin` keeps the axis but does not hold. Any trail hit never holds.